Changing a setting and saving it does not survive a reload when the process's working folder is not the application folder. Saved settings should always go back into the same UserSettings.xml that was loaded beside the application, whatever the current directory is.

Right now LoadSettings passes the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, not a plain path, so the folder it produces is probably not a usable local directory before the trailing backslash is added. SaveSettings writes each key's InnerText into the matching element and saves after every key to the bare relative name "UserSettings.xml". That name resolves against the current working directory. When the working directory differs from the application folder, the edit lands in a different file, and the next LoadSettings reads the old values again.

I'll turn CodeBase into a local path through Uri.LocalPath before taking its directory. For saving, I'll use the document's own BaseURI converted the same way. That writes back to whatever file the document actually came from, and I don't have to rebuild the path a second time. This only works if settingsDoc was loaded from a file path so that BaseURI is filled in, and I still need to confirm that in SaveSettings. A test should load the settings, check that CompanyID starts empty, and set it to "42". It should then move the current directory to the temp folder, save, reload, and expect "42". Afterwards it restores the working directory and the shipped file contents.